The EBX type classes state their metadata attributes inconsistently. Some write plain literals, and others cast the same arguments with (ushort) or (byte). The type-info, alignment, size and array-type values should read the same way in every class, without the noise, so the generated classes are easier to read and compare.

Right now EbxClassMeta and EbxFieldMeta get their flag, alignment, size and array-type arguments in mixed forms. CharacterBlueprintBundle writes EbxClassMeta(53, (byte)8, (ushort)56, ...) while its fields cast the type flags with (ushort). Other classes such as LootTag or ChangedStat cast some of the same arguments and leave others as plain ints. All of these values are compile-time constants that fit their parameter types, so C# converts them implicitly and the casts add nothing. That holds for 32809, 49405 and 0xc13d, which are all below ushort's maximum. I will drop the casts everywhere and leave the numbers, offsets, typeof arguments and booleans exactly as they are.

Stripping the casts would only change meaning if an attribute had overloads, say one taking int and one taking ushort. In that case the bare literal could bind to a different constructor, so I still need to check the EbxClassMeta and EbxFieldMeta constructor signatures. A test should reflect over a few classes and confirm that the attribute values, such as flags 53, alignment 8 and size 56, are unchanged.